In FS9LibManagerForm, two names no longer match what they refer to. The Search Library button's click handler is still called button1_Click, a designer default that says nothing about the button it serves. A local variable holding the path to textures.zip is named as if it were a cab file. Both should be renamed so the code reads honestly, with no change in behaviour.

The btnSearchLibrary button is wired in InitializeComponent to a handler named button1_Click. That name is left over from the designer and does not tell a reader which control it serves. I'll rename the method to btnSearchLibrary_Click and update the event hookup in the same step. The designer line and the method declaration must agree, or the form won't compile. In the import code further down, the variable textureCab holds the path to "textures.zip". It is checked with File.Exists and passed to LoadImageDataFromFile to fill zipBits, and zipFile is set to "textures.zip". Calling it textureZip matches what it actually points at. Neither rename touches logic.

The handler is private, so the compiler won't catch callers that find it by string. The test file calls it through reflection as "button1_Click", so that string has to become "btnSearchLibrary_Click" or the filter test will fail at runtime. Any other string lookups or designer references probably deserve a quick search too. The existing test already fits what I need to check. It sets txtFilter to "crat", invokes the renamed handler, and asserts that only "red crate" comes back. Passing that shows the rename kept the search working.